Turning three colour components into a "#RRGGBB" string is available only as an inline step inside reading a colour from JSON. Other code that already holds red, green and blue values needs the same uppercase, two-digit hex text, and it should come from one place so colours always print alike.

Today `Styles.Colour` reads a string from the node with `Text`, parses it through `Rgb` into (r, g, b), and formats the result inline with `X2` for each component. That formatting cannot be reached on its own. Code elsewhere in the project that already has components would have to copy the interpolation, and the copies could drift, for example toward lowercase hex or a missing "#". I am pulling the formatting out into a small public `Hex(int r, int g, int b)` and having `Colour` call it, so `Colour` keeps exactly its present output. I am not changing `Rgb` or adding an overload that takes a tuple, because three ints fit whatever callers probably hold.

The new helper does no clamping. A value above 255 would print more than two digits, and a negative one would print as a long two's-complement string, so callers must pass byte-range values. Tests should check that `Hex(0, 128, 255)` gives "#0080FF", and that `Colour` still returns the same text as before for valid input and null for blank input.